When a user without permission to view cost prints one of these reports, the cost price in the detail table is not cleared, because the zeroing targets a column named j_price. The detail rows should print with cost amount and cost price both zeroed.

In both methods, when byviewcost is false, the code zeroes j_sums on main_table and then zeroes 成本金额 and j_price on sub_table. The sub_table in this report uses Chinese column names, as the surrounding GROUP BY over 款式编号, 款式名称 and 颜色编号 suggests. The cost-price column there is probably 成本价, so j_price is a leftover English name. It either matches no column or, if it does exist, it is a price column that belongs under the byviewpirce branch and not the cost branch. Either way, cost stays visible. The fix is to zero 成本价 next to 成本金额 in both places. Related report files are moving to the same Chinese cost column names.

I am leaving main_table's j_sums as it is, because I cannot confirm its name here. Someone still needs to check that it matches main_table's actual column. The byviewpirce branch also needs a look to see whether it zeroes the right price columns.

A test should build the report as a user without cost visibility and assert that every row of sub_table has 成本价 and 成本金额 equal to 0, while the price columns stay unchanged.